Several entries in the editor window's menus do nothing when chosen. These are フォント, テキスト背景, 設定, 描画, 全解析, コメント and コメントを解除, plus the usual editing entries: 切り取り, コピー, 貼り付け, すべて選択 and 戻る. Users expect each one to do what its label says:

- Pick the editor font, and have Ctrl-wheel zoom continue from it.
- Switch the editor between a black and the normal background, and keep that choice.
- Open the settings window, draw the program, and run the full check.
- Wrap the selected lines in the "( )" comment the checker ignores, or unwrap them.
- Give the standard clipboard, select-all and undo behaviour.

The editor form already has most of what these menu entries need, but the entries have no click handlers. There is a font dialog, `fontDialog1`. `fTextSize` is the size the Ctrl-wheel zoom steps from, in 0.5-point notches. `Settings.Default.D_F1WBcheck` holds the dark-background choice. `Graphic_OpenTK_DXF` does the drawing, `label1_Click` runs the full analysis, and there is a settings form, `Form5`. So most of the work is wiring each menu item to behaviour that already exists, not writing new behaviour.

For the font, I seed the dialog with the editor's current font and apply the choice only on OK. I also copy the new size into `fTextSize`; otherwise the next Ctrl-wheel notch would jump back to the old size. The font is meant to be kept in `D_font1` when the program closes, and I still need to check that the closing code really stores `textBox1.Font` there.

For the background, the menu item's check state becomes the single source of truth. I flip it and write it to `D_F1WBcheck` straight away, so the test can see the setting change without closing the form. I then colour the editor black with white text, or back to `SystemColors.Window`/`WindowText`. Those colours must match what `Form1_Load` applies from the same setting, which I should confirm. The item's initial checked state at load also has to follow the setting, or the first toggle would invert the wrong way.

The rest is plain delegation:
- 設定 opens a new `Form5`.
- 描画 calls `Graphic_OpenTK_DXF`.
- 全解析 forwards to `label1_Click` instead of copying the analysis code.
- The clipboard, select-all and undo entries call the TextBox's own `Cut`, `Copy`, `Paste`, `SelectAll` and `Undo`. Reimplementing those would only add bugs.

Commenting is the only real logic. The checker strips text in parentheses, so a commented line is the whole line wrapped in "(" and ")".
- **Range:** the affected range runs from the start of the line holding the selection start to the end of the line holding the selection end. A selection that ends just after a line break should not pull in the next line, so I step back one character in that case. Selection start 0 and a last line without a trailing newline need explicit handling.
- **Line endings:** the text uses CRLF. I split on '\n' and peel the '\r' off each piece, so the parentheses go inside the line break rather than around it.
- **Blank lines:** empty or whitespace-only lines are left alone, because "()" lines would be noise.
- **Unwrapping:** this removes exactly one pair, and only when the line is longer than one character and starts with "(" and ends with ")". Wrapping adds the pair outside any leading spaces, so the two operations are symmetric.
- **Replacing the text:** I replace only the affected range through `SelectedText` rather than reassigning `Text`, which probably keeps the scroll position and lets `Undo` step back over it. I then reselect the rewritten block, so comment and uncomment can be applied back and forth.

Beyond this file, the designer has to attach these handlers to the existing menu items' Click events, and that wiring needs a look. Tests should pin down two things. First, toggling the background turns the editor black and sets `D_F1WBcheck`. Second, with "G00X0\r\nG01X1.\r\n\r\nM30" and a selection starting inside the first line and ending inside the second, commenting yields "(G00X0)\r\n(G01X1.)\r\n\r\nM30", leaving the blank line and M30 untouched. Uncommenting then restores the original text exactly.